Three problems in the SQL Server query builder. A byte[] value (a varbinary column) passed as a parameter is expanded into one parameter per byte instead of being sent as a single binary value. Paging with Take but no sort produces invalid T-SQL. Condition parameter names built from qualified or bracketed column names contain characters that are illegal in parameter names. All three should produce valid, working queries.

Where parameters are added to commands, and again where condition values are built, any value whose type is an array or implements IEnumerable is treated as a list and expanded, either by AddArrayParametersDynamically or by casting to IEnumerable<object>. byte[] passes both checks, so a binary blob becomes a list of byte parameters. I'll exclude typeof(byte[]) explicitly in both places. Checking only for byte[] is narrower than excluding all primitive arrays, but byte[] is the one type that maps naturally to a single SQL value. Without that exclusion I would need every caller to wrap binary data.

When queryOptions.Take > 0, the builder appends OFFSET … FETCH NEXT. SQL Server only accepts that after an ORDER BY. When Sort.SortBy is empty, I'll add "ORDER BY (SELECT NULL)" first, which is valid but gives no defined row order. If sorts exist, I'm assuming the ORDER BY is already emitted earlier. That still needs a check.

In the collision loop, clauseName becomes $"@Condition{resolver}{item.Left}". If Left is something like "[t].[Col]", the brackets and dot end up inside the parameter name. I'll strip '[', ']' and '.'. Stripping can make two distinct Lefts produce the same name, but the loop still checks query.Values.ContainsKey on the cleaned name, so a clash just moves on to the next resolver value. Note that the name checked before entering the loop is not cleaned.

Tests should cover:
- a byte[] parameter round-tripping as one value
- Take without a sort producing runnable SQL
- conditions on bracketed or qualified columns